On the preference test page, a session does not move on after a trial's feeding ends. The inter-trial interval starts, but the next trial never comes, so a run stalls after its first reward. The control-screen fade also appears never to run. The page's code-behind also carries a second export handler and a second reset handler. The export copy names its file with the "DotTask_" prefix instead of the page's own "AdvPrefOrd_" prefix. Sessions should run trial after trial as configured. Exports should carry the right name, and there should be one clear handler for each action.

When feeding finishes, the feeding path zeroes feedticks, sets ITItimer.Interval to 1 and starts both ITItimer and ITIWatch. Each Elapsed hands ITIgo to the Dispatcher. ITIgo returns at once while ITIFlag is False, and only calls ITIEND once ITIWatch has passed NUDITI.Value. Nothing on the feeding path ever sets ITIFlag to True, and the field starts False. So ITIgo keeps bailing out and the trial never advances. I want to set ITIFlag to True right before ITItimer.Start. That fits how the rest of the page reads the flag: pauseplaygo uses ITIFlag to tell an ITI pause from a response pause, and ITIEND clears it. A looser ITIgo check would also stop the stall, but it would break that pause logic.

controlscreeneffect_tick has no Handles clause. controlscreengo is now created inline with New, so a Handles controlscreengo.Elapsed clause hooks it up just like timer1, feedingtimer and ITItimer. The handler already passes its UI work to the Dispatcher, so it is fine on a thread-pool thread. Before I add the clause I still need to check that no AddHandler anywhere else wires the same method. If one does, the effect would fire twice per tick.

Button_Click and Button_Click_1 look like leftover copies. One is the export under the "DotTask_" name and the other is the reset that sets blackout to 3. The page already has its own export, which uses "AdvPrefOrd_", and its own reset with the same body. I plan to delete the copies and move their two useful comments onto the surviving handlers. One comment says a cancelled dialog writes nothing and WriteAllText overwrites. The other says an odd blackout makes Force_Click do nothing. The copies have no Handles clause, so the XAML may bind them by name through a Click attribute. I still need to check the markup. If a button points at Button_Click or Button_Click_1, it has to point at the surviving handler instead, or the build fails.

There are some edge cases. A pause during the ITI stops ITIWatch while ITIFlag stays True, so ITIgo keeps waiting until a play ends the ITI. On the last trial, ITIEND goes to the transition page only in Set mode, and otherwise does nothing more. Window_Unloaded stops ITItimer, so a navigation during the ITI should not leave a stray tick behind.

A test should pin down three things. After a reinforced trial's feeding ends, the next trial starts once roughly NUDITI milliseconds have passed, and the trial counter goes up by one. The control-screen effect runs exactly once per controlscreengo tick. The export button proposes a file named with "AdvPrefOrd_" and the date-time stamp.